On devices whose locale uses a comma as the decimal separator, numeric values from the stored table data are misread or fail to parse. For example, a stat written as 0.5 comes out wrong. Decimal values should load identically regardless of the device's regional settings.

Right now getFloatToString and the double counterpart call float.Parse and double.Parse with no format provider, so they follow the current culture. The existing comment says as much. Our data always writes a dot as the decimal separator. Under a culture like de-DE, "0.5" is either rejected, which drops into the catch, logs an error and leaves the -1 default, or misinterpreted. Either way, stats such as ATTACK_DISTANCE come out wrong. The fix is to pass CultureInfo.InvariantCulture to both parse calls. That ties parsing to the data's format instead of the device's. I'm not switching the whole thread's culture, because that would affect unrelated display formatting. I'll also reword the comment to describe the data format. The null and empty-string early return stays as is.

The test should temporarily set CultureInfo.CurrentCulture to de-DE and then reload the manager through clearValues. It should assert that a table row containing a fractional value produces the expected stat. The original culture must be restored in a finally block so other tests aren't affected. Other places in the project that parse numbers without a culture probably need a look too.